After I save a project and open it again, hovering over a shop on the map no longer shows the shop's ID in the quick info, although it did before saving. The reopened map layer seems to lose the way it is drawn and labelled. Opening a saved project should give back a map that behaves exactly as it did when it was saved. In particular, the quick info over a shop should show its ID, since users rely on it to identify locations.

When a layer is read back from a file, the backend runs RemoveUnlicensedRenderers. It treats every renderer's BuiltinLayerRendererType name as something FeatureManager must support and drops any renderer that fails that check, including the label renderer. The individual and label renderers that a map layer is created with are not licence features in FeatureNames at all. So they are probably removed on load, and the quick info then has nothing to report for the shop. I'll limit the filter to renderer types that actually are entries in FeatureNames and leave the others alone. That keeps the existing behaviour for genuinely licensed types, and it is narrower than adding the basic renderer types as new features. I'll route both the renderer list and the label renderer through one small helper so they can't drift apart.

For the test I'll drive the GUI end to end. First I'll give row 1 of the single layer the ID "Shop 1", save via FileSave, and close the project, dismissing frmSaveDocuments. Then I'll reopen it with FileOpenProject and zoom the activated map to the point where that shop presumably sits. After pumping events a few times, I'll convert the geo point to a pixel through the LayoutControl, which needs the RegioControls namespace. Finally I'll call the non-public CreateQuickInfoTooltipText by reflection and assert that some line contains "Shop 1". The test depends on the shop's coordinates matching that point, and that still needs a look against the test fixture.